The internal PDF417 writer exposes all its settings through properties with short, meaningless names such as jv, jw, kf, kg and ku. The public barcode control forwards each of its properties to these, so reading the control means keeping a mental table of which letter pair is DataToEncode, which is ErrorCorrectionLevel, and so on. Two of them carry doc comments only to say what they are. I want the writer's settings to have the same readable names as the control's properties they back, with no change in behaviour, so the forwarding code is self-explanatory and easier to review.

Right now the writer in Barcodes.PDF417.Internals has about two dozen internal properties named jv through ku. Each is a thin wrapper over a private field. Setters for anything that affects the encoded symbol also clear myEncoded: message, compaction mode, error correction level, columns, rows, truncation, Y/X ratio and the macro PDF fields. The purely visual ones, quiet zone, orientation, transparency, alignment, JPEG quality and the freeze flag, only store the value. The colour setters also push the new colour into mySolidBrushBC or mySolidBrushC. None of that logic is the problem. The problem is that the names say nothing, and the control's setters read as "if writer.jz != value, writer.jz = value", which gives a reviewer no way to spot a miswired property.

The obvious fix is to give each writer property the name of the control property it backs: DataToEncode, CompactionMode, ErrorCorrectionLevel, DataColumns, DataRows, CompactPDF, QuietZone, Y2XRatio, Orientation, Transparent, BackColor, ForeColor, AlignH, AlignV, the MacroPDF group, JPEGQuality and FreezeEncode. Matching the control names one for one means the forwarding code lines up visually. A wrong pairing then stands out, and nobody needs a lookup table.

One option the code already hints at is to keep the short names and add doc comments, the way kf and kg already carry "BackColor:" and "ForeColor:" labels. That does not scale to every property, and it leaves the call sites opaque. Once the names carry the meaning, those label prefixes are redundant. I will reword the two comments so they just describe the colour and which brush and field back it.

Another option is to also rename the private fields. I am deliberately not doing that here. myBackColor actually holds the bar colour behind ForeColor, and myColorToFill holds the background behind BackColor, which is misleading. The existing comments document that mapping, and I keep them. Renaming the fields touches every drawing routine, and that belongs in its own change so this one stays a pure property rename. I also keep the bodies byte for byte, including the short casts in DataColumns and DataRows, and keep which setters reset myEncoded.

Everything that uses the old names has to move with it. The control's property wrappers are the main consumers, and each get, compare and set there needs the new name. Other internal code may also read these properties, for example the rendering or export paths that likely read the JPEG quality or the freeze flag, and that still needs a look across the project. Since the members are internal, outside assemblies should not be affected. Still, I should check for any reflection, designer serialization or string-based access keyed on the old names. I also need to confirm that naming members BackColor and ForeColor inside the writer does not clash with or hide anything the writer class inherits.

For tests, the build is the first check, since any missed call site fails to compile. Beyond that, a test should set each property through the control and read it back from the writer under the new name, to confirm the pairing is right. It should check that changing an encode-affecting setting such as DataRows or MacroPDFChecksum still forces a re-encode, while QuietZone, Orientation or JPEGQuality do not. It should also verify that setting BackColor and ForeColor updates the matching brush colour. A rendered symbol compared before and after for a fixed input would pin down that output is unchanged.